Building the ADB helper code throws compiler warnings and makes readers work through needless steps. A catch block declares an exception variable it never uses. The install-result branches write a value into `resultresult` only to return it on the next line. Process output is set to null and then overwritten right away. The wanted outcome is a clean build and simpler code, with every method returning exactly what it returns today.

In the IMEI lookup, the handler `catch (Exception ee)` never reads `ee`. It only sets `imei` to null, which is why the compiler warns about an unused variable. The install method checks `errorresult` for "error: device not found" and "can't find", and checks `resultresult` for "Success". In each branch it then copies a StaticConstantWordage value into `resultresult` and returns that value. The assignment adds nothing, since `resultresult` isn't used after the return. Further down, `string result = null;` is followed at once by `result = p.StandardOutput.ReadToEnd();`, so the null is dead.

I'm dropping the exception name, returning the constants directly, and declaring `result` with its value. I'm keeping the branch order and conditions exactly as they are, because the "Success" test reads `resultresult` before any reassignment. I'm also leaving the `result == null` check alone. The sibling helper file has the same patterns (the XML declaration temp and the `info = null` resets), so I'm tidying it the same way. This is a pure cleanup, so a test only needs to confirm that each install outcome still maps to the same constant and that a failed IMEI read still gives null.